The pause test for the worker is timing-dependent. It pauses from the test thread after polling the cycle count, so the pause lands on an unpredictable cycle. It also checks only the last "will pause" report, so it misses whether the report that first enters the pause already says "Paused at …". The test should pin that every report of the paused cycle shows the pause.

Today the test starts a run with a 50 ms report rate and waits until `StatusCycleCount > 5`. It then calls `Pause()` from the test thread and waits for at least two `WillPause` reports. Finally it checks `CycleStatus(true)` on only the last of them. Which cycle pauses depends on thread timing. Throttled reports can hide the one that entered the pause, and checking only the last report lets a wrong first report through. That gap matters because the progress path has the `WillPause` reset inverted. It clears `WillPause` while `pauseRequested` is still true, so the report entering the pause probably reads as running. That condition has to become `!pauseRequested`, so the reset only happens when actually leaving the pause.

To make the test deterministic, I request the pause from inside the run's `OnCycle` callback when `args.CycleCount == 5`. I also set `ReportRate` to `TimeSpan.Zero` so no report of that cycle is dropped. After the wait, I take `pausedAt` from `StatusCycleCount` and assert that every report whose `CycleCount` equals it starts with "Paused at " + pausedAt + " of 100000". I keep the check that `IsPaused` holds and that the count stays put across the 300 ms sleep.